When a rate action call to the admission API hub fails, for example because the session has expired, the rate action service returns nothing. The shared unauthenticated handling never sees the failure. The failure should reach that common rule, as it does for holidays and venues, so users get the same expired-session behaviour.

The service in PeltaZa.BL.Grpc.Admission.Rates catches System.Exception and returns default. Any RpcException, including Unauthenticated, is swallowed there before the shared rule that counts unauthenticated replies can act. I want to rethrow with a bare throw, which keeps the original stack. I am not adding a special case for Unauthenticated inside this service, because the existing tests show the holiday and venue services already defer to one common rule, and duplicating that rule per service would drift. The caller, CallApiHubAsync, probably still returns null to the user after the rule runs. The new assertion expects null, but I should check that path for other status codes too.

To test it, the fake admission server needs a ManageRateAction override that answers through Answer, like the other RPCs. Then BlFixture.Replies["ManageRateAction"] can inject an Unauthenticated RpcException. The test in ApiHubRulesTests should assert a null result and that fx.Unauthenticated rises to before + 2, pinning that the failure reaches the shared rule.